The startup page model no longer builds against the current core interfaces. The permission UI service now takes the active TSP's configuration, and it has options for showing the settings screen and for continuing when the user denies a permission. The old call asks for camera and file permissions by boolean flags, which no longer works. The session popup helper also seems to want an explicit argument now. Startup should request the permissions the current TSP configures, stay off the settings screen, and keep going if the user says no.

Right now, when the app is not launched by another telematics app (App.IsLaunchedByTSP is false), the page model calls EnsureRequiredPermissions with requestCamera and requestFiles set to true. After that it runs the post-version-check steps. The version check pushes MinimumRequiredVersionPromptPageModel with no arguments. It pushes MinimumRecommendedVersionPromptPageModel with the OnPromptContinue method group. The permissions service signature has moved to a configuration-driven form, so the boolean request no longer matches. I'll pass _tspIntegrationService.CurrentTSP?.Configuration, showUISettings: false and continueOnDeny: true. That matches what another page model's RequestAppPermission does after the same update. Startup shouldn't stall on a denied permission or open the settings screen. A null CurrentTSP gives a null configuration, and the service probably needs to handle that; I should check.

For the popups, PushSessionPopupPageModel now seems to take an explicit data argument. The other version-check page model passes null for the required-version prompt and wraps OnPromptContinue in new EventHandler<PromptSelectionEventArguments>, so I'll do the same here. An explicit delegate type also avoids ambiguity if the parameter is typed as object. That needs the Core.Interfaces namespace, and the Core.Constants using is probably no longer needed once I drop it.

A test should check that the TSP configuration reaches the permissions service with showUISettings false and continueOnDeny true. It should check that no request happens when launched by a TSP. It should also check that the recommended-version prompt receives a handler that calls OnPromptContinue.